The game can be steered with keyboard, touch, taps or the depth sensor, but not with an ordinary camera. Players without a depth sensor should be able to choose camera control in the options and have their face steer the runner in the race.

`CharacterControl.GetInput` picks an `IInput` from `OptionsContainer.control`, one branch per mode. The segmentation branch is the closest model. It builds a `SegmentationInput` and hands it `txtCalibration` so the player sees calibration prompts. A camera mode needs the same kind of branch. Otherwise selecting it falls through to the final else, which is not the behaviour we want.

I will add a `CameraControl` branch that creates a `FaceInput` and gives it `txtCalibration`. I will hold it as a `FaceInput` directly rather than copying the segmentation branch's cast. The enum member is now `KeyboardControl`, which `OptionsContainer` already uses, so the keyboard check has to use that name too. `ActivateNewControls` closes the face tracker for every mode and restarts it only for camera control, alongside closing the OpenNI context. That way the tracker runs only while camera control is selected.

Tests should check that keyboard control still drives lanes, jump and boost. They should also check that camera control in a race produces a face-driven input showing calibration text.